Launching the monitor and scanning running processes both leave Process objects undisposed, so their OS handles linger until the garbage collector gets to them. Starting or looking up the virtual interface should release every process handle promptly, without stopping the launched monitor.

Right now the launch path calls Process.Start(fileName, arguments) and throws the returned Process away. Further down, the lookup walks the processess array, checks each entry inside a try with an empty catch, and then either returns null when no valid file name turned up or carries on. None of those Process instances are ever disposed, so every call leaks handles until finalization. Disposing a Process only frees our handle; it does not end the process, so the launched monitor keeps running.

For the start call, Process.Start can return null, so I dispose the result with the null-conditional operator and add a comment saying the child keeps running. For the scan, I dispose every element of processess in a loop placed right after the inspection loop and before the validFileName check, so cleanup happens on both the null return and the continuing path. I still need to confirm that nothing after that point reads from those Process objects. A test should check that repeated lookups do not grow the handle count and that the monitor is still alive after launch.